The LA module proxy objects still expose members that nothing calls: a module accessor on the base class and a sample-period getter on the sample-period proxy. Dead surface like this misleads readers and must be kept compiling, so it should go while behaviour stays unchanged.

LAModuleObject offers GetLAModule, which just returns m_pLAModule, and LASamplePeriod carries a virtual SamplePeriod property that checks ThrowIfGarbage and reads LAInstrument_GetSamplePeriod from the module's instrument. As far as I can tell, neither has a caller, and this is part of a wider sweep of unused accessors across the proxy layer. Subclasses reach m_pLAModule directly as a protected field, so the accessor adds nothing. Once the property goes, the class summary should no longer promise a value in picoseconds.

I am keeping LASamplePeriod itself, with its constructor that binds to LAInstrument_SamplePeriodCell. The bridge to that cell probably still matters for change notification, even without a readable value. Before deleting, I still need to search the project for any use of GetLAModule or SamplePeriod, including reflection or interface mapping. A build plus the existing proxy tests should confirm that nothing else depended on them.